The CountMode names are hard to follow. One mode can go by two or more names: single-batch counting is called singleBatch in some places and SingleSourceBatchCounting in others. Other names say the wrong thing: the Dump* names label remote modes, apply is the state Dump leaves the form in, and done means idle. This makes the counting, dump and menu logic easy to misread. Each mode should have one name that says what it is, used the same way in the form and in the tests.

Form1 sets fCountMode to multiBatch or singleBatch from Batch_Click and the batch-number path. The start path uses BatchCounting or SingleSourceBatchCounting, chosen by cpData.iBacNo > 1. The menu switch only tests multiBatch, singleBatch, preArranged and start. The tests also use SingleMode. Since the menu logic seems to work for both paths, the pairs are probably aliases of the same values, and SingleMode and start probably are too. I still need to check the enum to be sure. In Dump, the cases Dump, done, DumpNext and DumpAll are remote or idle states, and the method ends the form in apply. Its own comment has to explain this.

I want to collapse each group of aliases into a single member with a clear name. Those are SingleBatchCounting, MultiBatchCounting, TotalizedCounting, PreArranged, Idle, RemoteTotalize, RemoteMultiBatch, RemoteSingleBatch and DumpMode. I prefer this to keeping the old names as obsolete aliases, because leftover aliases are the very thing that causes the confusion. The underlying numeric values must not change. If a mode value is ever stored, compared as a number or sent to the counter card, a renumbering would quietly change behaviour. I also still need to look for any place that uses a mode name as text, such as ToString or parsing, because a rename would change that text.

Every use has to move together. That covers Form1's assignments, the switch cases, the Dump comments, the Ch comparison when adding rows, and all the test files that pass or assert modes, including the helpers Counting, WithRows and Start. The existing tests should keep pinning the same behaviour under the new names. One batch gives SingleBatchCounting and more gives MultiBatchCounting, loading a file gives PreArranged, and the overcount and paused-feed cases still work.